The crate spawner near the start of level 1 keeps producing crates after it wakes, even when the player has walked far away. It should go back to sleep once the player is more than 30 units off, even with a clear line of sight over the wall behind the start. Otherwise crates pile up in unseen places and cost physics time.

Once the spawn point wakes, it probably only considers whether the player is visible, or never checks again, when deciding to keep spawning. Standing on the wall behind the start puts the player in plain sight but beyond 30 units, where crates should stop appearing. The distance limit should win over visibility, so the spawner re-sleeps by distance alone. The fix belongs in the spawner's wake/sleep update. I'd rather not tie it to the camera's view test.

The test extends the existing level-1 scenario, after the brick in front of the spawner is shot away. It reads the spawner's private IsSleeping flag by reflection and waits up to 60 frames for it to wake. Then it pins the player at (61, 12, -45) every frame for 160 frames, zeroing velocity so physics can't drift them back into range. A crate already started when the player leaves shouldn't fail the test, so I record the set of DynamicCubes at frame 35 as a grace period. At the end I assert no DynamicCube exists outside that set.